Binding a skinned renderer to the cloth rig currently edits the shared mesh asset itself, for example its bind poses and bone weights. Every other renderer that uses that mesh is corrupted, and in the editor the asset is modified on disk or in memory. Each component needs its own mesh copy, and that copy must be cleaned up when the component goes away.

Right now BindRenderer takes r.sharedMesh directly and reads bindposes off it. The rest of the method rebinds the renderer onto the new cape and tabard joints, so it probably writes new bind poses and weights back into that same mesh. Because sharedMesh is the asset, those writes leak into every renderer that shares it and persist beyond this component's lifetime. I'll clone it with Instantiate(r.sharedMesh) and work on the clone instead. I'm not using r.mesh, because SkinnedMeshRenderer has no such per-instance accessor and an explicit clone makes ownership clear. I still need to check that the clone is what ends up assigned back to r.sharedMesh further down. Otherwise the copy would be pointless.

Instantiated meshes are not garbage-collected with the GameObject, so I keep them in an ownedMeshes list. In the teardown that already destroys capeRoot and tabardRoot, I destroy each mesh, with a null check in case one is already gone. A test should show that the original asset's bindposes are unchanged after binding, and that the cloned meshes are destroyed on teardown.